When an order is saved with a courier, employee or customer ID that matches no user, the service crashes with a null reference instead of a clear error. Unknown IDs should be rejected with a proper not-found error so callers get a meaningful response and no half-filled order is built.

In this order service, each of the three blocks checks whether data.CourierId, data.EmployeeId or data.CustomerId is greater than zero. Each then loads the user with FirstOrDefaultAsync and reads Name and LastName right away. When no user has that ID, the lookup returns null and the property access throws a NullReferenceException. The caller gets a generic failure rather than a domain error. I'll call ProcessCheckManager.CheckGetError on the loaded entity just before it is used. I take that helper to be the project's usual way of turning a missing entity into a typed error, so the failure looks like the rest of the code. For the courier I'll pass ErrorTypeEnum.CourierNotFound. For employee and customer I'll use UserNotFound, since I don't expect more specific values to exist.

An ID of zero or less still skips its block, so that behaviour doesn't change. Because each check sits before that role's ID and name fields are assigned, a bad ID stops the order before that role's fields are filled in. Tests should cover an unknown ID for each of the three roles and assert the expected error type, plus a valid ID that still copies the names.